Reading typed values from XML attributes and elements depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value such as "1.5" is misread or makes the read throw. XML data has one fixed format, so these helpers should parse the same way whatever the current culture is.

The three generic helpers read a string from an XAttribute, from an XElement's concatenated Value, or from a plain attribute string. Each returns defaultValue when the string is null or empty, and otherwise casts the result of converter.ConvertFromString. For the string overload, ConvertFromString uses the current thread culture. So for double, decimal, DateTime and the like, the result depends on the host's locale. "1.5" may be read as 15, or it may throw under a culture that uses commas. Dates suffer in the same way. XML written by our own code or by others probably uses invariant formatting, so reading should match it.

The fix is to call ConvertFromInvariantString in all three places. I am not changing the empty-string default or the rule that malformed text throws. Types without culture-sensitive parsing, such as strings, ints without group separators, and enums, are probably unaffected. It is still worth checking whether any callers rely on the locale, for example config files edited by hand in a local format. A test should run the readers under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5 for double. It should also check that an empty value still gives the default.